The card menu has no way to combine or evolve cards. Players can edit decks from it, but they cannot spend spare cards to strengthen one or to evolve a character. The combine and evolution animation exists, yet nothing in the main menu ever leads to it. From the card menu I want to open a combine screen, tap a base card and then its materials, and combine or evolve. The server's result should show up at once in my cards and stones, the spent cards should disappear, and the matching animation should play.

Today the combine controller is little more than a holder for the combine success kinds, which the combine animation reads. It is not a menu. The card menu wires only its deck edit button, so there is no route to a combine screen and no request for a combine or an evolution ever goes out. The test host also registers neither a combine menu nor the combine and evolution animation prefab.

I turn the combine controller into a menu listener with a card holder, a combine button and an evolve button. The first card tapped becomes the base. Later taps on other cards toggle them in and out of the material list, and tapping the base again does nothing. A button sends the base's id and the material ids to card/combine or card/evolution; with no base chosen, nothing is sent. On a request error I leave local state untouched. On success I load the returned card into the base and remove the materials from the user's cards and from the entry container. I update any returned stone rows, refresh the base's entry, and open either the combine animation or the evolution animation. Before the request I copy the base card, so the evolution animation gets the old card and the combine animation can tell whether luck reached max just now. Listing the cards in a holder already exists in the deck object selection menu, so I lift that hide, filter, sort and reparent step into a shared method on the entry container instead of copying it. Each card entry needs its own button so a tap can be picked up.

The card menu gets a combine button that opens the combine menu. The tutorial host needs both new menus and an animation prefab carrying the combine and evolution animation controllers.

The test adds a second Bastian and a second Akane, and sets Akane to level 50 with luck 3. Combining Bastian (id 2) with card 4 should play only "anim_Combine" and leave him at level 2 and luck 2, with card 4 gone on the server. Evolving Akane (id 1) with card 5 should play only "evolution_plusultra" and turn her into "Veteran" at level 1. The first stone should be at 8, and the server row should hold card_id 4.